Saved data does not reliably survive a save and load. Vector3 values lose precision and break on machines whose culture uses a decimal comma. Floats lose precision. Arrays of enums do not come back as enums. Private fields are skipped on load. Any value containing '=' or ':' is rejected. Non-ASCII text in strings comes back as '?'. Whatever the serializer writes should read back to the same values, with the same types and fields, regardless of the machine's locale. This matters because saved game state currently gets silently corrupted or dropped.

The reader and writer do not agree on several formats, so data that is written fine is misread or lost on load. I plan to fix each mismatch where it starts and keep the existing line format.

Numbers are the first problem. The writer sends every struct, Vector3 included, through ToString. That output follows the current culture and is rounded for display. DeserializePrimitive then splits on ',' and calls float.Parse with the current culture. Where the decimal separator is a comma, the split gives more than three parts and the Vector3 comes back null. Everywhere else precision is lost. I will write Vector3 myself as "(x, y, z)" with the "R" format and the invariant culture, and parse it with the invariant culture. That keeps the bracket-and-comma shape the reader already checks. I will also write standalone floats with "R" so they round-trip. That path still uses the current culture, and how the float reader parses it needs a separate look.

Enum array elements fail on both sides. The writer gives an enum the type '^' plus its name. The check that decides whether a value is a bare list element compares sName with sType, so an enum element never takes the ':' path. I will also accept the case where bArray is set and the type is '^' plus the name. I will write sType instead of sName after the ':' so the mark is kept. On the read side, a value type in its own node goes through DeserializePrimitive, which gives back the enum's number. An enum array will not take a bare number, so when xType.IsEnum and the value is not null I will wrap it with Enum.ToObject.

Field lookup uses GetField with the default binding flags, which only finds public fields. A private field written by the writer is either reported as missing or ignored on load. There are three GetField calls in the reader. All of them need Public, NonPublic and Instance, so that the normal field path and both branches of the prefixed-name path act the same.

Line parsing splits on every separator. A ':' line is split on all '=' characters, so any value with '=' in it has more than two parts and fails. I will cap that split at two. The '|' line splits on both '=' and ':', so a value containing either character is dropped. Instead, the name ends at the first ':' and the type ends at the next '=', and everything after that is the value. If there is no '=', the array stays at two parts, and the existing length check against three still reports the error. Names and types must not contain these characters, which I believe holds for identifiers and type names, but the '^' enum mark is fine.

Text encoding is the last mismatch. The writer uses Encoding.ASCII, which replaces non-ASCII characters with '?'. I will switch to UTF-8, which I expect the reader's StreamReader to decode by default. I should confirm the reader does not set an encoding of its own.

Tests should check round-trips. A Vector3 with awkward fractions should survive under a comma-decimal culture. A float should come back exactly equal. An enum array and an enum list should come back typed as the enum. A private field should be restored. A string field containing '=' and ':' should load intact, as should a bare list string containing '='. A string with accented or non-Latin characters should survive. A '|' line with no '=' should still give an error.